Our slot machine scripts are near copies of each other, but they name the same local variables differently. The loop over the main buttons uses `b` in SlotMachine3, `obj`, `gameObject` or `go` elsewhere. The buy-button analytics code uses `events1`/`eventValues1`, `dictionary`, `name`/`data0`, and so on. This makes the files hard to compare side by side and easy to get wrong when a fix is ported. The locals should have one set of clear, shared names, with no change in behaviour.

In SlotMachine3, `disableSpinBtn` and the matching re-enable code each loop over `MenuController3.Instance.mainDoubleButtonsWithCollider`. The loop variable is `b`, and each pass turns the button's `Collider` off or on. `displayInappPanel` builds a `Dictionary<string, object>` named `eventValues1` with a "UserID" entry set to `SystemInfo.deviceUniqueIdentifier`. It sends that with a string named `events1` through `Analytics.CustomEvent`, then activates `InAppManager`. Nothing here is broken. The cost is that the sibling machines (5, 7, Fruit) repeat this logic under different local names, so a reader diffing them sees noise instead of real differences.

I'll settle on `btn` for the button loops, and on `eventName` and `eventValues` for the analytics locals. SlotMachineFruit already uses `eventName`, so I'm partly converging on an existing choice. I'll apply the same renames in SlotMachine5, SlotMachine7 and SlotMachineFruit together so all the machines line up. I'm deliberately leaving the structure alone. SlotMachine7 uses a collection initializer and SlotMachine5 fully qualifies `UnityEngine.Analytics.Analytics`, but pulling this into a shared helper or unifying those forms would be a larger change than the goal needs.

The edge cases are only about renaming. In SlotMachineFruit, `gameObject` as a loop variable shadows `MonoBehaviour.gameObject` within the loop, and SlotMachine7's `name` shadows `Object.name`. Renaming removes that shadowing, which only makes things clearer. The event string and the "UserID" key must stay byte-for-byte identical so analytics dashboards keep matching. There's no new behaviour to test. A compile check, plus a quick manual run where I spin, confirm the buttons disable and re-enable, and tap buy to confirm the event fires, is enough.